The menu-open dispatcher in the FenteDex namespace switches on menu ids. Most of its cases name old CTID_* members that probably no longer exist in the Window enumeration, and its range guard uses a CTID_END bound that probably does not exist either. The dispatcher needs to match the enumeration as it now stands: each menu id should open the same panel or start the same action as before. Ids beyond the enumeration should still be ignored. The arena booking request should keep sending the arena's window id. Until this is fixed, menu buttons cannot reach their windows.

The dispatcher first checks validity. It then drops any cuid at or past Window.CTID_END, looks up the FuncOpenCtl for that id, and switches on cuid. Each case compares cuid against an enum member cast to int: CTID_PVP, CTID_BACKPACK, CTID_FRIEND, CTID_MALL, CTID_GUILD, CTID_FUBEN, and so on. The Window enumeration in Common now uses descriptive names such as Arena, Bag, Friend, Mall, XianMeng, Dungeon and MagicPet. Its terminal member is WindowCount, not CTID_END. Probably most of the CTID_ names this switch uses are gone, so the switch cannot bind to them.

The enumeration now also holds a block of CTID_* members from 149 to 171. These are for menu ids this dispatcher opens that have no window of their own: CTID_EQUIP, CTID_PROPERTY, CTID_CALL_PET, CTID_BATTLE_PUSH, CTID_PETCHANGE_PANEL and others. The cases using those names can stay as they are. Every other case has to move to the matching window member. So the arena case becomes Arena, the backpack becomes Bag, the guild becomes XianMeng, the dungeon list becomes Dungeon, and the options toggle becomes System. The same goes for the rest. I could instead add back aliases for every old name, but that would leave two names for one id in the enumeration. The window names are what other code probably already uses, so I match them.

Some target names are odd: WolrdBoss, WelFare, XianMeng. It is unclear why they are spelled that way. I use them exactly as declared, because correcting the spelling here would only break the binding. The real risk in the rename is numeric, not textual. Each case must land on a member whose value is the id the menu table sends for that feature. I still need to check each pair against the enumeration values: PvP to Arena, shake to ShakeRedPack, top-up to Recharge, and the rest. A wrong pairing would compile but open the wrong panel.

The range guard becomes cuid >= (int)Window.WindowCount. The enumeration's comment says WindowCount follows CTID_PETSEPARATE_PANEL and is 172. That means ids 0 through 171 reach the lookup, and anything from 172 up is dropped before the cast. MaxWindowCount is 256 and is a separate, larger bound that does not count members. Using it would let ids through that have no member, so I do not use it. The comment above the guard should name WindowCount too, so it stays accurate.

The arena case sends the booking with the arena's window id cast to uint. That value must become Window.Arena as well, otherwise the server receives a different id from the one the case matched. The booking still goes out before the level check whenever a sheet name is passed and no arena match is running. I leave that ordering alone. The default branch and the panels each case opens do not change.

A test should cover the boundary: an id of 171 passes the guard and 172 is dropped. For a sample of cases it should check that the id of each renamed member opens the expected panel: Bag opens package_panel, Mail opens mail_panel, MagicPet opens magicpet_background_panel. It should also check that an arena request with a sheet name calls SendBook with Arena's value. The cases kept under CTID_EQUIP and CTID_BATTLE_PUSH should still resolve to their panels.